Several internal helpers in this module have names that hide what they do. A wrapper around strncmp is called CompareBytes, a routine that frees a CAtlRegExp's instruction buffer is called FreeInstructionBuffer and takes a parameter named pList, and the CAutoVectorPtr free routines are called ReleaseReferenceHandle, which suggests reference counting. Anyone comparing this code with the ATL and CRT routines it mirrors has to guess at each mapping. I want each helper and its parameters named after the routine or ATL member it actually stands for, with no change in behaviour.

This group of helpers are thin shims over CRT and ATL operations. CopyMemorySafe performs a checked memory copy: a result of 0 or 80 counts as success, 12 throws a memory exception, and any other code throws an invalid-argument exception. CompareBytes and CompareBytesIgnoreCase simply forward to strncmp and _strnicmp. ToLowerInPlace lowercases a buffer and returns the same pointer. The remaining helpers work on the raw layout of ATL objects through int offsets. FreeInstructionBuffer and ResetInstructionList act on a CAtlRegExp. The two ReleaseReferenceHandle overloads act on the CAutoVectorPtr wrappers. GetInstructionAt indexes into those structures, and GetMatchGroups reads the stored array pointer.

The names are the problem, not the logic. CompareBytes reads like a memcmp, but strncmp stops at a terminating zero, so the name is wrong about what the function does. ReleaseReferenceHandle implies a handle or refcount, yet the body calls DeleteArray on the stored pointer and then zeroes it, which is what CAutoVectorPtr's Free does. The pList and pHandle parameters describe neither a list nor a handle: they are a CAtlRegExp and an auto-vector pointer. I will rename each helper after the operation it reproduces: the checked memcpy_s, strncmp, _strnicmp, _strlwr, destroying and resetting the regex object, and freeing the auto-vector pointer. The parameters become pRegExp and pAutoPtr. The critical-section helpers in the companion file get the same treatment, with EnterSection and LeaveSection taking the names of the CCriticalSection operations they perform.

I could have kept the old names and only added comments, or left the old names in place as forwarding wrappers. Comments do not help at call sites. Forwarding wrappers would leave two names for each operation and invite new code to use the misleading one. A clean rename is simpler. GetInstructionAt and GetMatchGroups already say what they return, so they keep their names, and only their parameters change.

The main edge case is that behaviour must stay identical. The destroy routine frees the buffer at the second int slot but does not clear it, so the object must not be used or freed again afterwards. The reset routine frees the buffer and clears the pointer, so a second reset does not free it again. It also zeroes the slots at offsets 2, 3, 5, 6 and 0 and sets slot 7 to 1. I will reword the destroy comment in terms of the regex object instead of a list, without changing the body. The two free overloads must still resolve by argument type, one taking CAutoVectorPtrOfPointers* and one taking CAutoVectorPtrOfMatchGroups*. Renaming both to the same name keeps them as overloads. The bounds check in GetInstructionAt stays as nIndex >= count and throws E_INVALIDARG, so an index equal to the count is still rejected.

Every caller across the project has to follow the new names. The compiler will flag any call site I miss, but I will still search for the old identifiers, including the overloaded EnterSection(section, dwTimeout). That overload forwards to the single-argument form and needs its inner call renamed too.

Tests should pin down behaviour, not names. The checked copy should map 0 and 80 to success, 12 to the memory exception, and other codes to invalid argument. The strncmp wrapper should respect embedded terminators and be case-sensitive, while the _strnicmp wrapper should not be case-sensitive. Strlwr should return the same buffer it was given. GetInstructionAt should throw at index equal to the count and return an address 40 bytes past the buffer start for index 5. Calling the free routine twice should not delete the same array twice, and calling reset twice should not free the buffer again.